The data-maintenance view model no longer fits the data library and map marker classes it relies on. The gate's airline list, the route-tip label marker and the P2A enums now have to be reached differently, so the view model must be brought back in line with them. Separately, once a taxi route has been found there is no single place that puts it on the map. The route should be drawn on the taxi-route overlay, with a gate destination marked, and logged, whatever the route leads to.

When a gate is selected, the view model fills GateAirlines by adding the gate's AssignedAirlines in place, then flags any airline not already a favourite. The gate type now offers its assigned airlines as AssignedAirlinesList, so that is what GateAirlines gets. For the route-tip label, ImageLabelMarker is built from the GMapMarker alone. Its constructor now takes a second string argument, and I pass an empty string because the Text is set right after in the initializer. I also add a using alias that points P2AEnums at P2ADataLinq.P2AEnums, probably so enum references in this file resolve without clashing with other names.

For the taxi route, I want one private helper that clears overlayTaxiRoute and hands the paths to dataMntPanel.map.DisplayTaxiRoute. It passes the destination as a Gate only when it really is one ("dest as Gate"), so a runway or position destination leaves the gate argument null and nothing gets marked. The helper then writes a debug line with the destination kind, the destination and the path names joined by spaces. Routing every destination kind through one helper is better than keeping separate drawing code per button. The kind string ("Rwy", "Gate", "Position") is only used for the log.

A test should check three things. A gate destination passes the gate to the map. A runway or position destination passes null. Drawing twice leaves only the second route on the overlay. The callers that find routes still need a look to make sure they call this helper.